Detailing nonconformities raised for welds are always tied to the connection's end-plate operation, even when the weld belongs to a stiffener. Users jumping from such an issue land on the wrong operation. Stiffener weld issues should point to the stiffener's own operation.

Today the nonconformity builder looks up the first active end-plate command in `connection.OpCommands` and takes its `Id`, defaulting to 0. Every bolt and weld detailing check is reported under that single `operationId`. That holds for bolts and the end-plate welds. A stiffener's welds, like "ST1/1 / C-fl", are generated by a separate stiffener operation, so their issues end up on the end plate. I could use the `Name` prefix to guess the owner, but names are only labels. Regenerating the connection from `DataContract(connection)` gives each stiffener's `OperationId` and its welds' `UniqueId`, so I can map the weld dictionary keys to operations. This assumes the keys of `data.Welds` match those `UniqueId`s, which I still need to confirm.

Welds with no stiffener entry, and all bolts, keep the end-plate id. If there is no end plate, they still fall back to 0. In the existing stiffener test, I will assert that `GetNonconformities` returns an issue with details "ST1/1 / C-fl" and `OperationId` 2.